Several UI test classes each copy the same setup: sign in, start the program and wait for it, open the reception window, click an entry row by label, read a private field by reflection, and fetch server JSON through a WebClient. This duplication makes the tests noisy and fragile. Tidy it so every test shares one version of these steps.

In this settings test class, OpenSettings calls server.SignIn, builds a TaskCompletionSource for Program.Start, awaits it, and then creates and shows a FrmReception before clicking lblSet. OpenEntry finds pnlEntries on the FrmServerSet window, casts its controls to RecentMenuItem, and raises OnMouseClick with LeftClick on the row whose LblName matches. Other test classes repeat the same startup, the same entry click (on FrmMain as well), reflection over GetField, and WebClient plus JObject.Parse calls against ApiUrl. A change to startup or to how entries are laid out would mean editing every copy.

I'll give the fixture a method that opens the reception window, and give UiThread an entry-click helper that takes a window and a label. OpenSettings then awaits the fixture and OpenEntry calls the helper. After that, this file no longer uses anything from WinFrmTalk.Controls.CustomControls, so that import goes. The helper has to work with both FrmMain and FrmServerSet. Existing assertions are the check: the settings tests should still find exactly one form of the requested type.